When any single tree is destroyed, every tree in the scene has its branch meshes wiped out. This happens because the meshes copied by branches sit in one shared list. Removing a tree, such as during a test or a level change, leaves the surviving trees with destroyed meshes. The shared meshes should only be freed once no tree remains.

Right now Tree keeps one static list, meshesToCleanup, that collects the mesh copies made by the branches of every tree. OnDestroy on any Tree calls Destroy on every mesh in that list and then clears it. That was fine when trees only went away together with the scene. But once one tree is removed while others stay alive, the others lose meshes they are still drawing with. The likely fix of keeping a separate list on each tree would mean finding every place that adds to the static list, and other code probably reaches it. So I'll keep the list shared and add a static count of live trees instead.

The count goes up in Awake and down in OnDestroy, and cleanup only happens when the count reaches zero. One edge case: OnDestroy only runs on an object whose Awake has run, so the count should stay balanced. That still needs a check for trees that start inactive. A test should destroy one of two trees and check that the other tree's meshes are still valid. It should then destroy the last tree and check that the list is empty.